In a table editor under Mono, deleting a row while one of its cells is still being edited leaves the grid's own place out of step with its current cell. It sits a row past it, and past the end when the deleted row is the one before the last. Tab then ends the program. After such a Delete, the grid and its BindingSource should both stand on the row the grid shows as current, and the program should keep running.

The ListChanged handler already moves the BindingSource after an ItemDeleted. It sets source.Position to grid.CurrentCell.RowIndex whenever there is a current cell. The grid's internal place does not follow, though. Under Mono it seems to stand a row past the current cell after the delete. When the row before the last goes, that place is probably past the end, so the next Tab moves from a row that does not exist and the program ends. Setting only the source therefore fixes half the drift.

My fix is to assign grid.CurrentCell to itself before setting the position. I expect that reassignment to make the grid set its own place from the cell again, and I'd rather do that than compute a row index by hand. The source is then set from the refreshed RowIndex. The header comment needs updating to say both are set again and why Tab matters.

The existing test should target the row before the last, Rows(2), not Rows(3). It should assert that CurrentCellAddress is (1, 2) after the Delete and that the grid keeps focus. The surviving saved row changes accordingly, to "Maths".